Across the SyvoRia sources, many files carry using directives for namespaces they never reference. This adds noise, creates false dependencies on assemblies such as charts, PDF and rich-edit, and hides the real ones. Unused imports should go without changing any behavior.

In this file, the native shape text paragraph implementation imports DevExpress.Spreadsheet.Commands, DevExpress.Compatibility.System.Drawing, DevExpress.Utils.Office, DevExpress.Charts.Themes, DevExpress.Office.Model.ThemeElementCollections and DevExpress.Office.Charts.Model. As far as I can tell, nothing in it resolves a type through those namespaces. The sibling file with the same header block, the one that also declares the GradientStopInfo aliases, has the same six leftovers. I will drop them in both files. I will keep the Drawing, Charts, History, Model and Utils imports that the code really uses. This is a mechanical cleanup, so I am not reordering or merging anything else.

The risk is a removed namespace that still resolves a type name, an extension method or an ambiguous name that the remaining imports now resolve differently. Charts.Model and Themes are the most likely places for that kind of clash. The check is a clean build of every affected project with no new errors or ambiguity warnings. Existing tests should pass unchanged, because no runtime behavior should differ.